Several war tests stop because they press the march dialog's march button at the dialog's root. When march sets are unlocked, the dialog shows only its sets-unlocked look, and the player's march button sits in that look, so the tests press the wrong button. This affects the pit mine march, the monster attack, the boss rally's start and joining an alliance rally. The tests should press the button a player actually sees, so each one again sends its march or rally request and checks the fields it already checks.

Today the war tests start marches by clicking "MarchAllocDlg(Clone)/BT_march" directly under the dialog. This happens in four places. The pit mine march waits on PVP:startMarch. The monster attack waits on PVP:startMarch after the boost. The boss rally, after its timer is set, waits on Rally:startGveRally. Joining a rally from the war list waits on Rally:joinRally. Each of these is wrapped in game.RunUntilReceived, so if the click lands on nothing usable, the request never goes out and the test stalls there.

The cause is that the march dialog has two looks, "normal" and "hasSlot". With sets unlocked, only hasSlot is active in the hierarchy, and its march button is hasSlot/BT_march2. The root BT_march probably belongs to the other look or is otherwise inactive. So the old path either fails to click or drives a button the player cannot reach. The tests should follow the visible look rather than a leftover button.

I could make the test helper search both looks, or fall back to whichever button is active. That would hide a real layout change, though, and let a test press something a player can't. I'd rather spell out the hasSlot path at each call site. The other suites are moving the same way: the gather march, the parade-ground link and the march bar slots all go under hasSlot. The map test also asserts outright that normal is inactive and hasSlot is active. That assertion is the right place to pin down which look shows, and the war tests can simply rely on it.

The cases worth a second look are the rally ones. In the boss rally, POPUP_RallyTimerSet is found and its BT_set is clicked before the march button, and that order should stay. I only change the button pressed after it. The rally join goes through the war list's detail and joinBt before the dialog opens, and that part is untouched too. The monster attack still checks troop counts through the Alloc prefix before marching. The troopCount label is still read at the dialog root in the city tests, so those labels probably did not move, but that is worth confirming.

What the tests must keep pinning down is unchanged. PVP:startMarch should still carry march_type "monster_attack" and y 98. Rally:startGveRally should still carry time 300 and y 96. Rally:joinRally should still carry rally_id 107701. The pit mine march should still be received and show its speed-up timer. Once the click targets the visible button, these assertions again show that the dialog's real button sends the right request.